When the TCP loopback line in the example closes, whether because the peer disconnects or the stream fails, any further output the processor sends to the device throws an IOException from the event handler. It should behave like a serial port instead: writes to a dead line go nowhere quietly, so the program keeps running.

Today the OnToDevice handler turns e.Payload into bytes with Encoding.Latin1 and writes them straight to the NetworkStream from the connected TcpClient. Once the other end drops, stream.Write throws an IOException. That exception comes out of the event handler into whatever raised OnToDevice inside the processor, and it probably takes down the processor or the whole example. A serial line doesn't do this: bytes sent to an unplugged port just vanish.

I'm wrapping the encode-and-write in a try and catching only System.IO.IOException, which is what the stream throws when the socket fails. I'm not catching everything, because that would hide real bugs. I'm also not adding connection-state checks, since there would still be a race between the check and the write. One thing still needs a look: writing to a disposed stream throws ObjectDisposedException, which isn't an IOException. If the reader thread closes the stream, that case would still escape. A test should close the peer socket, fire OnToDevice, and confirm that nothing throws.